The song-request parsing code is harder to read than it should be. In `generateSongByString`, the variable that records whether a "点歌" prefix was found is called `flag`, and the split pieces are called `array`. In the search-text helper, the comment "With no singer, the search text is just the song name." sits beside the wrong return statement, which misleads readers. I want clearer names and the comment placed where it belongs. Parsing behaviour must stay exactly the same.

The search-text helper returns an empty string in its first guard. When `song.singer` is empty it returns just `song.name`, and otherwise it returns "singer - name". The comment about the no-singer case currently sits just before the "singer - name" return, so it describes the branch above it. I am moving it so it sits directly above the `isEmptyString(song.singer)` check it describes. This changes no logic.

In `generateSongByString`, three loops strip "点歌," then "点歌，" then "点歌 ", trimming after each one. A boolean records whether any prefix was removed, and if none was, the method returns null. The remainder is split on ',' and '，' without trimming. The first part becomes the name, and the second part becomes the singer, or "" when there is no second part. The boolean and the split result have generic names (`flag`, `array`), so the code hides its intent. I am renaming them to `hasPrefix` and `parts` and dropping the redundant parentheses around the singer conditional. I am keeping the `Length == 0` guard and the untrimmed parts as they are, because this is a readability pass only. Changing the parsing rules would be a separate decision.

The names are all locals, so nothing else in the project has to change. A test should pin down the behaviour as it is now. "点歌,Title，Singer" should give name "Title" and singer "Singer". "点歌 Title" should give an empty singer. Text without the prefix should return null. A repeated prefix such as "点歌,点歌,X" should give name "X". The search text should be just the name when the singer is empty, and "singer - name" otherwise.